The zone battle purchase dialog shows a generic "Fight for this zone?" prompt. Players can't tell which zone they are buying a fight for, or what their money will be after paying. The dialog should name the zone (for example Chengdu) and show the remaining balance after the purchase.

Right now the e7_battle test checks that descLabel reads "Fight for this zone?". That matches the dialog's fixed text, which leaves out the zone's name and the cost. I want the dialog to fill in the zone name and add a line under it: the player's money minus the price, in the same 万 style used elsewhere. The test should then check, in order within the first show, the text "Fight for Chengdu?" and then remainLabel with "179万 left after buying". Checking order makes sure both labels are in the same dialog, not just somewhere in the output.

The text probably passes through localization. Other labels need checking too, because the Localization.language setter now sends OnLocalize to every active GameObject. A label that sets its text once could get overwritten back to the fixed string. So the formatted text must be applied again on localize. The purchase request, 01 in CG_BUY_ZONEBATTLE_REQ, and the start-battle bytes should stay as they are.